In the measure filter, choosing the "is not between" condition shows only one value box, even though that condition needs a lower and an upper bound just like "is between". Users cannot enter the second value, so an excluded range cannot be set. "Is not between" should show the two-value panel, and every other single-value condition should behave as it does now.

The visibility converter picks a panel from the selected condition text and the converter parameter. For "MeasureDouble" it returns Visible only when the text contains the localized UserControlMultipleSelectionComboBoxIsBetween string. For "MeasureSingle" it returns Visible only when the text does not contain it. In English, "is not between" does not contain "is between" as a substring, so that condition falls through to the single-value panel. I keep the Contains test rather than Equals, as the comment explains, because localized texts vary. I add a second Contains check for UserControlMultipleSelectionComboBoxIsNotBetween to both branches, so the two panels stay exact opposites. In a language where the "not between" wording already contains the "between" wording, the extra check does nothing and does no harm.

The view model's SelectedMeasureConditionIndex becomes a notifying property, so the bindings pick up the condition's place. A test should pin down that an Is_Not_Between row keeps its index and writes both values through CreateMeasureFilterColumn. A single-value condition such as Greater_Than should still be written as it is now.